The calibration table code reuses a generic local named `obj` for the concentration and response cell values, in both the table-display copy and the calibration-point read. The name says nothing about what the variable holds, and this makes these grid-handling routines harder to read and review. Rename it so it reads as the cell value it is. Behaviour must stay exactly as it is, including the handling of null concentration and response cells.

In the method that copies `dataGridViewCalibrationTable` into `m_CalibTableDisplay`, one local `obj` first holds column 1, the concentration. If that value is not null, the same local is then reassigned to column 2, the response, and each value is turned into a string, or into an empty string when null. The calibration-point reader follows the same pattern on a `DataGridViewRow` from `dgvCalibrationPoints`. It reads column 1 into `strValue` and parses it, then reuses the same local for column 2 into `strValue2`. The logic is fine. The problem is that `obj` tells a reader nothing. Related code is getting the same kind of cleanup, for example `num` becoming `dScaleFactor` in a scalar multiply.

I'm renaming the local to `cellValue` and keeping the single reused variable. Splitting it into separate concentration and response locals is possible, but that would change the shape of the code. A plain rename keeps the reassignments and null checks in the same place. I'm also leaving the redundant null ternary inside the `cellValue != null` block alone, because removing it is a separate change from a rename.

This is purely a rename, so I need to make sure every use in each method is covered and that no `cellValue` already exists in those scopes. Otherwise a shadowing or duplicate-name compile error would show up. Tests should confirm there is no behaviour change. A null concentration row is still skipped while `iRow` still advances. A null response still gives an empty string in the display and leaves `strValue2` null in the point reader, and the concentration is still parsed.